The relief-type enum members in the generated form classes carry inconsistent names from one form version to the next: Item10/Item20, Type10/Type20, The_10/None, Do25proc/Do50proc, One/Two, RelifePercent10, Bez_ulevy. The same 10% or 20% relief is spelled differently in every version, so the validation code is hard to read and easy to get wrong. Every version should use one uniform naming for these values.

In the DDPO V003 validator, the code sets Att07b.ReliefType from the community's region. If the community code is empty or unknown, it falls back to ReliefTypeEnum.Item10. Otherwise it gives Item20 when RegionReliefLoader returns exactly 20, and Item10 for any other value. The enum members are being renamed to Relief10 and Relief20 across all form versions, so the old Item names will no longer compile. I only swap the names here. The branching stays as it is: the empty-or-unknown-code fallback, the strict equality with 20, and the default to 10 all remain. The comments that still say "Item10" should probably be updated to match.

I could add an alias or a mapping layer and keep the old names, but the sibling validators for DDD V002–V006 and DDPO V003–V007 are being moved to the same Relief* names. One direct rename everywhere is simpler than keeping translation code. Some versions also have a "no relief" value, named Relief0 in DDD V006 and Relief00 in DDPO V007, and I need to keep those distinct and not merge them by accident. The serialized XML values behind the renamed members probably still need checking, so that the output stays the same. A test should pin down that the empty or unknown community code gives Relief10, that a region relief of exactly 20 gives Relief20, and that any other relief value gives Relief10.